The EraseDiscGrid constructor holds its controls in locals with generic names: radioButton, radioButton2, textBlock, textBlock2, textBlock3 and flag. A reader has to trace each FindName call to learn which control a variable holds. Worse, radioButton2 is the quick-erase button and radioButton is the full-erase one, which reads backwards. I want these locals named for the element each one holds and for what the flag means, in the same Hungarian style as the rest of the grid code. Behaviour must not change at all. The point is only that the constructor can be read and maintained safely.

Right now the constructor declares five control locals and a bool, all null or false at the start. Inside the try block it looks up EraseWarning, EraseSource and EraseMethod as TextBlocks and sets their Text from resources 1081–1083. Then it looks up ID_RAD_QUICKERASE and ID_RAD_FULLERASE and sets each one's Content and ToolTip from 1084 and 1085. It calls Init(), and only then sets the flag. The finally block calls base.Dispose(true) when the flag is still false, so a failed construction releases the base grid. None of that is wrong. The only issue is that the names say nothing, and the numeric suffixes run opposite to the usage order, which makes a mix-up between quick and full erase easy.

I'll rename each local to match its markup name, using the conventions this code already follows for m_pcmbTarget and the other grids. The TextBlocks become pEraseWarning, pEraseSource and pEraseMethod. The radio buttons become pradQuickErase and pradFullErase, and the flag becomes bConstructed, since it marks that construction finished. I could instead promote the radio buttons to fields, because something probably reads the erase method later. But that changes the class's shape and lifetime, and it isn't what's being asked, so they stay locals. I also leave the declare-null-then-assign layout alone. The finally block only reads the flag, so collapsing the declarations doesn't gain much here.

The edge cases are about keeping behaviour identical. The statement order has to stay the same: FindName and its cast, then the assignment, then Init after the combo lookup, and the flag set last so that an exception from Init still triggers the dispose path. The condition in finally must test the renamed flag with the same negation. Resource IDs and element name strings stay exactly as they are.

The same naming cleanup is happening in the other grid classes, but this file needs nothing outside the constructor. Since the rename is purely local, a test would only confirm the grid still builds with the right strings on each control. It should also confirm that a missing named element still makes the constructor throw and dispose the base.